When a bundled sound effect is requested twice before its first asynchronous load finishes, the second load's callback throws. The sound is also never treated as cached afterwards. Requesting the same bundled sound repeatedly should be harmless, and the sound should play once it has loaded.

On a cache miss, CRSoundManager.PlaySfx starts CRAssetBundleManager.LoadAssetAsync and returns with no sound. The callback stores the clip with _sfxClips.Add under bundleName + "/" + assetName. Each call made before the first load ends starts its own load, so two quick calls produce two callbacks. The second Add hits an existing key and throws. I'll make the callback store by index, which overwrites the entry. Alternatives would be tracking pending loads or checking ContainsKey first, but a plain overwrite is simpler and gives the same result.

There is a second problem. The volume check further down looks up _sfxClips.ContainsKey(clip.name). Bundle clips are stored under bundle/asset keys, so that lookup never matches them and returns 1f. I'll switch it to ContainsValue(clip), which is a linear scan but fine for a small cache. The test presses the bundle, calls PlaySfx twice, runs the engine, and asserts there are no exceptions. It then calls PlaySfx once more and asserts the Sfx AudioSource is playing.